The set of external and user-defined columns is not tied to a table. A dialog that edits calculated columns cannot reach the same set the table's grid uses, cannot look a column up by its caption, and cannot tell the grid that its edited definitions are final. Edited columns should show up in the grid that displays that table.

Right now ExternColumns is only a collection with member access. Whoever needs one creates their own, and nothing connects the grid to the dialog that edits its columns. I want exactly one collection per table alias, created on first use, so the grid and the dialog share one instance. A static dictionary keyed by alias does that. A null alias maps to the empty string so the lookup and the store use the same key. Passing the collection around by hand would also work, but the grid and the dialog live in different places, and the alias is the one thing both already know.

To hand edits back I add a Save method that raises an internal Saved event. The grid probably subscribes, rebuilds its user columns and refreshes. The grid side already has CreateUserDataColumns, which SetCurrentGridView calls. I also add GetColumnFromCaption, which returns the first column with a matching caption or null when none match. Tests should check that the same alias returns the same instance, that a null alias and an empty alias share one collection, that Save reaches the subscribers, and that a missing caption returns null.